The path helper carries clutter: an icon-library import the file does not use, and a needless extra copy of the path in the relative-path routine. Tidy both so the helper reads plainly, without changing what paths it returns.

Today the relative-path routine normalizes the file path into nfilepath and makes sure the directory ends in a slash. It then copies nfilepath into nfilepath2 and strips the directory prefix only when ndir is non-empty and IndexOf(ndir) is 0. The copy adds nothing. Strings are immutable, and nfilepath is only read afterwards, so I can reassign and return nfilepath directly. That holds unless nfilepath is a ref or out parameter, which I still need to confirm. The Projektanker.Icons.Avalonia import also looks unused in this helper, so I am dropping it. Building the project will confirm that nothing here depended on it.

Behaviour must stay identical, and tests should pin that down. Per the existing comment, "C:\game\data\a.txt" with directory "C:\game" should still come back as "data/a.txt". An empty directory should return the whole normalized path. So should a path where the directory appears later than index 0. A path equal to the directory should still come back whole, because the directory gains a trailing slash that the path lacks.